The service job tests have two nearly identical tests for stopping protection. One covers StopProxy and the other covers KillProxy. They repeat the same setup, connection and assertions and differ only in the command sent and the success key expected. Any fix to the shared flow has to be made twice, and the two tests could drift apart. I want a single test that covers both commands and keeps the same checks for each.

Right now StopProxy_leaves_the_machine_unprotected_and_clears_the_flag and KillProxy_stops_protection do the same steps. Each creates a ServiceHome, starts the service and connects a CoreClient on the pipe. Each calls StartProtectionAsync and records how many messages were received so far. It then sends its command and waits for a SuccessMessage with a specific key, "Success_ProxyStopped" or "Success_ProxyKilled". After that it waits for a ProxyStateChanged to "NotProtected" past the recorded count and checks that the ProtectionEnabled option is "False". The command DTO and the key string are the only differences. That makes a theory the obvious shape, rather than pulling a shared helper out of the two facts. A helper would still leave two test bodies that each call it, and it would add indirection for no benefit.

I'll add a static TheoryData<ToCoreMessageDto, string> that pairs each command with its success key and feed it in through MemberData. The test name changes to cover both commands. Inside the body, the command and the predicate on Key come from the parameters. The skip count, the wait for NotProtected and the option check stay as they are, so both cases still check the same things they did before. One thing still needs a look: ToCoreMessageDto has to be usable as a theory parameter, and the test runner has to be able to show or serialize the cases. If it can't, the cases may be grouped into one in test discovery, but they will still run.